The key-down and Main_KeyUp handlers build the combined scan code with extra casts on VCode and ScanCode. The casts add noise without changing the result. This form should be simplified to match the cast cleanup elsewhere in the project, keeping the same key matching.

Both handlers compute vsc by casting m_HookMain.VCode and m_HookMain.ScanCode to ushort, multiplying VCode by 0xE000, adding ScanCode, and casting the sum to ushort. The inner casts do nothing useful. The arithmetic is promoted to int anyway, and the outer ushort cast keeps only the low 16 bits. Those bits depend only on the low 16 bits of each operand, so dropping the inner casts should give the same value for any integral field type. That holds as long as nothing runs in a checked context, which I probably need to confirm. If VCode were an enum, the bare multiplication would not compile, so the build itself checks that. I keep the outer cast because the switch compares against ushort constants.

The two handlers share the same expression, so I change both together to keep them identical. The byte-index cleanup in the other file is the same kind of change. A test should pin the documented cases: VCode 1 with ScanCode 1 yields 0xE001, which matches FnScanCode, and VCode 0 leaves the raw scan code, which matches no case. It should check this on both key-down and key-up.